Several wallet services name their repository field `rewardtypeRepo`, even though none of them work with reward types. EntriesTargetService holds an EnteriesTargetRepository, AccountService holds an AccountRepository, and EnteriesService holds an EntriesRepository. Anyone reading one of these services is misled about what it talks to, and searching the codebase for reward-type code turns up unrelated classes. Each service's repository field should carry a name that matches the repository it actually holds. Behaviour must stay exactly the same: same queries, same results, same constructors.

In EntriesTargetService, the private property `rewardtypeRepo` is typed as EnteriesTargetRepository. It is set in all three constructors: the two that build a new repository from the connection string and provider with key "id", and the one that takes a repository directly. Every data method goes through it. That covers UpsertEnteriesTarget calling UpsertTarget, the delete path calling DeleteTarget, the title lookup calling GetData with an escaped title and `is_deleted = false`, the company list calling GetTargetList, and the paged query calling GetData and GetTotalCount in both the filtered and the unfiltered branch. The name is wrong, probably because this service was copied from a reward-type service and the field name was never updated.

I want to rename the property to `entriesTargetRepo` so it matches its type. I am keeping the existing repository class name EnteriesTargetRepository, spelling included. Renaming that class would reach into the repository layer and every caller, which is far more than a readability fix needs.

The same problem shows up in sibling services, so I am doing them together. AccountService gets `accountRepo`, EnteriesService gets `entriesRepo`, and SmartControlRuleViewService gets `smartControlRuleViewRepo`. For SmartControlRuleViewService I am using the camel-cased form of the concept rather than copying the odd casing of SmartControlruleViewRepository. There are probably more services with the same leftover field, and I will search for `rewardtypeRepo` to find them. In a service that really does work with reward types, the name is correct and should stay.

The constructor parameter `questionGroupRepo` is just as misleading, but I am leaving it alone in this pass. Parameter names can matter to callers that use named arguments, and I would want to check those callers before touching it.

Because the property is private, the rename should not affect anything outside each class unless something reaches it by reflection. Reflection seems unlikely, but I will grep for the string before finishing. The escaping of the title, the filter handling through CATFilterAndWhere.FiltersAndWhere, and the order of the count and data calls in each branch all stay exactly as they are.

A successful build is the main check. If it compiles, every reference was updated, because any reference I missed would fail to resolve. As a guard, a test can build each service through the constructor that takes a repository, passing a fake. It should then confirm that upsert, delete, the title lookup and the paged query all reach that fake with the same arguments as before. In particular, the paged path should call GetData and GetTotalCount with the same filter and paging values in both branches.